The property interface is moving from the garvotor_ prefix to the isl_ prefix across the codebase. CommonDataInfoTextSimple still declares the old name, so it no longer lines up with the other classes. It needs to implement the renamed interface so the project builds and the class keeps taking part in property handling.

CommonDataInfoTextSimple sits in namespace torvaRel and derives from CommonDataInfoTextBase. Its list of implemented interfaces includes garvotor_interface_property. Elsewhere the same contract now appears as isl_interface_property, for example on CommonDataGraphicViewBase, CommonDataLineGroupInternal and projectCadLayerEntry. Related interfaces are getting the same prefix change: the node type returned by GetLayerRootNode, the undo object, and the project layer entry interface. If the old name no longer exists, this class stops compiling. If it survives as a separate type, the class would drop out of whatever property handling now checks for the new interface.

The fix is to swap that one entry in the base list and leave the other interfaces, including the remaining garvotor_ ones, as they are. The class's member signatures in the rest of the file still need a check, since they may mention renamed types such as the node or undo interfaces. The same goes for any casts or type checks against the old property interface name. A build plus a check that an instance of this class is recognised as isl_interface_property would cover this.